The plane's roll handling and fuel accounting misbehave. Tilting the device keeps banking the plane with no stop in either direction, although a 30 degree limit was intended. The runway stabiliser is reset to level whatever the plane's roll is, rather than only when it is nearly level. During the fuel handling, a tank's fuel can drop below zero. The wanted outcome: each tilt direction banks to about 30 degrees and no further, and the opposite tilt can always roll back. The stabiliser resets only near level. Neither tank shows negative fuel.

The roll checks compare `transform.rotation.z` to 30 and 330. That value is a quaternion component, so it never comes near those numbers, and `rotation.z < 30` is always true. The bank limit never applies. The runway stabiliser check has a similar fault: `z < 0.005f || z > -0.005f` holds for every value, so `GY_PistSabitleyici` is zeroed on every pass. Changing that to `&&` confines the reset to a narrow band around level.

For the bank limit I use `transform.eulerAngles.z`, which runs from 0 to 360. A single symmetric test cannot work: a plane banked 30 degrees one way must still be able to roll back. So each tilt direction gets its own window. The negative-acceleration branch allows movement while the angle is below 30 or above 180. The positive branch allows it while the angle is below 180 or above 330. Each side stops at its own limit and stays free on the other side, and 180 splits the two halves. A test should tilt one way for a few seconds and expect about 30 degrees (checked with zero decimal places). It should then tilt the other way for a single frame and expect the angle to drop below 30, which shows the limit does not lock the plane.

On fuel, after the switch that adjusts `SolBenzin` or `SagBenzin`, one tank can go negative. When `SagBenzin` is below zero, I take the deficit from `SolBenzin` and set `SagBenzin` to zero. I do the mirror case in the other block. This keeps the total fuel the same rather than just clamping at zero and losing the difference.